A camera that is already plugged in when the application starts gets connected as soon as the main window loads, even if the user has not signed in yet. It should connect only once the user is signed in and the window is ready, whichever happens last.

Right now the window-loaded handler syncs the sModeDlg and connModeDlg popups. Then it calls bellerioManager.EnumDevices and connects the first attached camera through automatic detection, without looking at sign-in state. The sign-in path only sets loggedIn to true, for the NOT_SAVED, INVALID_ACCESS_TOKEN and REQUESTED_GRANT_AGAIN login states. Nothing ties the connection to sign-in, and the order of the two events is not fixed. I could move the connect code into sign-in alone, but then it might run before the window's dialogs exist. So I'm moving the connect block into one helper that both the window-loaded handler and sign-in call. The helper returns early unless loggedIn is true and connModeDlg is non-null, so whichever event comes second does the connecting.

The edge cases are ordering. If sign-in finishes before the window loads, connModeDlg is still null and the helper bails out, and the later window-loaded call connects. If the window loads first, loggedIn is false and only the sign-in call connects. I should still check whether sign-in can run again in one session, because that could trigger a second connect attempt. Tests should cover both orderings, confirm there is no connection while signed out, and confirm nothing happens when EnumDevices returns no cameras.